In PopupHeartsRequest, the code that fetches the TabButtonController before selecting the first or second tab casts the result of the generic GetComponent call to the type it already returns. This clutters the code and may draw analyzer warnings. Tidy it so behavior stays identical.

In two places PopupHeartsRequest lazily fills tabButtonController_. If the field is null, it calls GetComponent<TabButtonController>() and then applies "as TabButtonController" to the result. It then calls SelectTabButton with 0 in one path and 1 in the other. The generic overload already returns TabButtonController, so the "as" cast never changes the type or the value. It is noise, and probably trips a redundant-cast warning. Dropping it in both spots keeps the null check, the assignment and the SelectTabButton calls exactly as they are.

I am deliberately not going further, for example moving the lookup into one shared helper or into an earlier lifecycle method. That would widen a pure cleanup into a change in when the component is resolved. Nothing else needs touching. No new test is called for, though selecting either tab should still work as before.